Ordinary sales documents, those with no prepaid handling, are identified through several different TipoOrdinePrepagati names across the sales code: Nessuno, NoPrepagati and NONDEFINITO. All of these places should recognise ordinary documents the same way, as Ordinario. Product lookups, column visibility, gift rows and prepaid rows then stay consistent.

In this file the product lookup handler has two filtering branches. The first applies to prepaid entry documents and filters on TipoServizioPrepagato equal to PrepagatoInEntrata and on the document's CodDivisa. The else-if branch covers the ordinary case, keyed on Nessuno, together with ConsultivoRicorrenti, and it works with arg.Filters.ForceWherePattern.

The rest of the sales code is switching to Ordinario as the single name for the ordinary case. That includes the save and delete paths for ATTDocAnticipi, the ServizioPrepagato column rule, the gift-row check, and the default set when the type is read-only. This comparison should follow, so it becomes Ordinario or ConsultivoRicorrenti. I'm replacing the name rather than also accepting the old one, so there is only one spelling to maintain. Stored values still need a look, because the old names may not share Ordinario's underlying integer. A test should check that an Ordinario document and a ConsultivoRicorrenti document both reach the second branch, and that a prepaid entry document still gets the first branch's filters.